Two problems in EffectManager. When an effect asset fails to load, the failure goes unreported, so the code waiting on it never hears about it. Separately, WaitForPlayEffect accepts a targets array but ignores it, so multi-target effects started through the coroutine lose their targets.

In the load callback, a non-null asset gets handled and its queued plays are cleared from pendingPlayList. When the asset comes back null, nothing happens beyond the path leaving the pending list, as the comment notes. Callers get no signal of the failure. An AssetDownloadFailed(name) handler probably already exists for this purpose, so I'll add an else branch that calls it. That seems better than writing new inline cleanup, though I still need to check what AssetDownloadFailed does with any plays queued under that name. The pending-list removal after the branch stays as it is, so a later play still retries the load.

WaitForPlayEffect takes a targets parameter but passes null to PlayEffect, so the array is silently dropped. I'll forward targets instead. A test should check that a null asset triggers the failure path exactly once and that a coroutine-started effect receives the given targets.